On an entity's field values pane, creating a field group through the Field Groups button and then picking it from the group combo does not reliably narrow the grid to that group's fields. The control also misbehaves around its own lifetime: it loads before an entity is set, and after a dialog closes it keeps reacting to data changes. Users need a group they just made to show only its chosen fields, and this should be covered by a test.

Today `refreshCombo` reads `this.Entity.IDEntityType` to get the groups from `Util.GetFieldGroups`. Load runs before the entity is assigned, so at that point `Entity` is null and the call fails. I would rather guard it than reorder the designer's Load: with no entity, the group list is simply empty. The groups should arrive when the entity is set, and I probably need to confirm that setting `Entity` refreshes the combo again. The existing split on '|' already trims names and skips blank ones, so an empty string yields no items.

The control subscribes to row changed and row deleted events on `FieldValues`, `EntityTypeFields`, `Fields`, `FieldTypes` and `FieldTypeChoices` in `Util.Data`, but `Dispose` never unsubscribes them. So once a dialog hosting it closes, any later data change calls handlers that try to invoke a disposed control. Unhooking all ten handlers in `Dispose`, next to `components.Dispose()`, ties the subscriptions to the control's lifetime, which is the natural place.

The test should run against an in-memory workspace with a Note entity. The last chosen group is kept in the registry, so I first reset it to All; otherwise the starting list could already be narrowed. It hosts `UserControlFieldValues` in a shown form, sets the entity, settles, and records the grid's row count. It then answers the `FieldGroups` dialog by adding "Short" with only Name and Description checked, clicks `btnFieldGroups`, selects "Short" in `cmbFieldGroups`, and asserts that the full count was above 2 and the narrowed count is exactly 2.